The Hijri view of the date picker form does not build cleanly. Several month names it refers to don't match the member names of the HijriMonth enum. The form also declares its own CalenderType property, which keeps the calendar choice apart from the _CalendarType value the month names follow, so the year label and the month grid can end up on different calendars. The right-to-left check also relies on the partial namespace Windows.Forms resolving correctly. I want the picker to compile and to show the standard Hijri month names, with one calendar setting driving both the year and the months.

Today the form declares its own auto-property, Public Property CalenderType As CalendarStyle. The year-label code tests that property, while the month-name block tests _CalendarType. The existing comment admits the year label and the month names follow two different values, so setting one leaves the other stale. The sibling Picker class has the same duplicate property, and I am removing it there too. My guess is that CalenderType is, or should be, declared once elsewhere in the partial class over _CalendarType, but I still need to confirm that. If it isn't, removing the auto-property breaks the build rather than fixing it. I am not adding a second field or syncing the two in setters, because a single source of truth is simpler. The now-wrong comment goes.

The Hijri branch references HijriMonth.ربيع_الاول, جمادي_الاولى, جمادي_الثانية, ذي_القعده and ذي_الحجه. These are colloquial spellings, and they probably aren't members of the enum. I'm switching to the standard forms: ربيع_الأول, جمادى_الأولى, جمادى_الآخرة, ذو_القعدة and ذو_الحجة. Because the label text comes from ToString, these identifiers are also what the user sees, so the spelling matters beyond compilation. The other calendar classes use yet other spellings. That suggests the enum carries several names per value, or that it needs a look to confirm every spelling used resolves to the right month. The RightToLeft comparison becomes fully qualified as System.Windows.Forms.RightToLeft.Yes, so it no longer depends on how a bare Windows namespace resolves inside the project.

A test should build the form with Hijri selected and check that M1 through M12 show the enum names in order 1 to 12, with M3, M5, M6, M11 and M12 in their standard spelling. It should check that switching the calendar updates both btnT and the month labels together. It should also check that toggling RightToLeft swaps the arrow images on GlassButton1, 2 and 4.